Grid aggregates should not keep working once the feature is no longer licensed. Today, with the feature enabled and auto-show on, selecting several result cells still pops up the aggregates window after the trial has ended. Automatic following of the selection should require a licence.

Right now `Update` in the grid aggregates service sets `_timer.Enabled` from `Settings.Enabled` alone. That timer is what watches the grid selection and, with `AutoShow` on, brings up the aggregates window. So saved settings are enough to make the feature run, whatever the licence state. The command path probably checks the licence before it opens the window, but the selection watcher has no such check. I will make the timer's state also depend on `LicenseController.Instance.IsAuthorized` for `Feature.GridAggregates`. `Update` runs whenever the settings are applied, so that is the right place. Checking inside each timer tick would also work, but it would leave a useless timer running. The hide-on-disable branch stays keyed to `Settings.Enabled` only.

The test should turn on `Enabled` and `AutoShow` and fire `SettingsChanged`, so the start's updaters run. It then selects a block of cells and pumps messages, and asserts that no `GridAggregatesForm` is visible. It should also confirm that calling `ShowToolWindow` directly still shows the window, so the form itself keeps working. Finally it should restore `Enabled` to false and call `Update`, so shared host state does not leak into the other tests.